The lab import windows are hard to read because their local names mislead. In the falling-head permeability import, the test row that supplies Sampleindex and TestID is called `permchtestData`, which suggests constant head even though the rows go into `PermeabilityFH`. `countrow` actually holds the column count. `inputStream` is a byte array, not a stream. The row range is just `a` and `b`. I want these names to say what they hold, consistently across the import windows, so the code can be maintained safely. Import behaviour must stay exactly the same.

This window loads a file into `importGrid` in one of two ways. For Excel it copies the whole file into a byte array and hands that to `ImportFromExcel` through a `MemoryStream`. For comma-separated text it reads the file twice through `Functions.ReadLinesShared`: once to size the grid, then again to fill it. `finish_Click` takes a row range and column indices from spinners. It checks every cell in the range with `double.TryParse` before adding anything, then builds `PermeabilityFH` rows and stamps each one with `projectId` and the Sampleindex and TestID of the test row passed to the constructor. At the end it reselects that test row in the main window's `PermeabilitytestsListbox`.

None of that logic is wrong, but several names work against the reader. `countlong` counts lines and feeds `RowCount`. `countrow` takes the maximum field count per line and feeds `ColumnCount`, so it is named for the opposite axis. Someone changing the sizing would easily mix them up. `inputStream` is a `byte[]`, and it sits right next to a real `FileStream` and a `MemoryStream`. `a` and `b` say nothing, although the error message calls them "Row from" and "Row to". `permchtestData` carries a "ch" that does not fit a window writing falling-head rows. `Sampleindexn` has an unclear trailing letter.

I will rename them to `filebytes`, `rowcount`, `columncount`, `rowfrom`, `rowto`, `permfhtestData` and `sampleindex`. The same names go into the sibling import windows, which share this code pattern: the moisture-content window with its cup columns, and the sieve window that uses `i`, `j` and `m` for column count, row count and grid row. Shared vocabulary across the windows matters more than any one name.

The code tempts me to tidy more while I am here. I could replace the manual `Read` with a single read-all call, merge the two passes over the text file, or check how many bytes `Read` actually returned. I am leaving all of that alone on purpose. Each would change behaviour, even if only slightly, and a pure rename should be reviewable as having no effect. The existing comments already explain the header-row and header-column offsets, and they stay accurate under the new names.

The one rename that is more than local is `permchtestData`, because it is a public field. The constructor sets it, but other code might read or assign it directly, or a binding might name it. Before renaming I need to search the whole solution, including XAML, for the old identifier and update every use. The other renames are locals, so the compiler will catch any I miss. I also need to keep `rowfrom` and `rowto` distinct from the spinner controls `from` and `to`, which keep their names.

A test should confirm that nothing observable moves. For a text file of N lines whose widest line has K fields, the grid should end with N + 1 rows and K + 1 columns. A range where "Row from" is greater than "Row to" should still show the same message and add nothing. A single unparseable cell in the range should still abort the whole import. Imported rows should carry the same ID, TestID and Sampleindex as before, and the listbox should again select the originating test row afterwards.